In StoreShowcase, the method _AddShowcaseItem builds one showcase column in a list named `item`. The loop over store entries also works with individual items, so the name is misleading. Rename the local so it clearly means a column of showcase entries, with no change in behavior.

_AddShowcaseItem takes a list of StoreTableEntry. For each entry it builds a CShowcaseEntry, sets fields such as m_bLocked, and appends it to a local list. At the end it adds that whole list to m_vShowcase. The local is called `item`, but it is really the collection of entries for one column. Next to `store_item` and `showcase`, a reader could easily take it for a single item. So I'm renaming it to `liColumn`, which uses the `li` prefix the method already has on `liStore` and says what the list is.

This is a pure rename. The loop, the field assignments and the final m_vShowcase.Add keep their logic. The only references are the declaration, the Add inside the loop and the Add at the end. Part of the method body lies between these, so I still need to check that it uses no other reference to the old name and that nothing there already declares `liColumn`. No test should change. An existing showcase test should produce identical m_vShowcase contents before and after.